The SPCommon source files have accumulated using directives for namespaces they no longer reference. The clutter creates compiler and IDE "unnecessary using" noise, hides real dependencies, and makes files harder to read. These stale imports should be cleaned out across the project without changing behaviour.

This file sits in the Galmevo.SPCommon namespace. It imports several namespaces that nothing in it appears to use: Galmevo.CommonDesign.Imports, Galmevo.SPCommon.Imports.DeviGyro, Galmevo.SPCommon.Forms.Grouping, DevExpress.Internal and Galmevo.SPCommon.ProviderInterfaces.Surpac. They probably date from code that was later moved or deleted. Leaving them in keeps misleading hints about what the file depends on. Other SPCommon files have the same problem, so I am doing one sweep across the project instead of fixing files one at a time.

The risky cases are extension methods and types whose simple name resolves only through one of these imports. Dropping such a using breaks the build, or quietly rebinds to a same-named type in another imported namespace. I will trust the IDE's unused-using analysis but still build the whole solution. The test is simple: the project compiles with no new errors or ambiguity warnings, and the existing tests behave as they did before.